The automation host has two commands that should agree but do not. `Show` prints a "clickable" list, and the click command decides for itself what it can click. Because they use different rules, an object listed as clickable can fail with "nothing to click named …", or a click can land on something the listing never offered. Clicking should accept exactly what `Show` reports as clickable under that name and fail only when no such object is visible. `Show` should also build its whole report from one consistent view of the visible objects.

The click routine first sends a mouse down and up at the screen centre. It then walks every visible object with the requested name and applies its own rules. A `Button` counts only if it is enabled and interactable. Otherwise the object counts only if it has enabled `MonoBehaviour`s implementing `IPointerClickHandler`. `Show`, meanwhile, builds its "clickable" line from `Visible().Where(Clickable)`. So there are two definitions of clickable in the same class, and nothing keeps them in step. Whatever `Clickable` checks, and I should re-read it, any difference shows up as a listed name that cannot be clicked, or the reverse. That is confusing for anyone driving the host from the printed state.

The cleanest fix is to make the click command use `Clickable` to pick its target. It takes the first visible object with the right name that passes `Clickable`, and returns "nothing to click named " + name when none does. Once a target is chosen, it invokes `onClick` if there is a `Button`, and otherwise calls each enabled click handler through `Engine.Guard`, as it does today. I prefer this to copying the button and handler checks into `Clickable` or back out of it, because one predicate gives one source of truth. The catch is that the button branch no longer checks `enabled` and `interactable` itself. It relies on `Clickable` to have rejected disabled or non-interactable buttons. I need to confirm `Clickable` does that, probably alongside a handler check; if it does not, the predicate should gain those checks rather than the click code. One more edge case: if an object has a `Button` and also other pointer handlers, only the button fires. That matches the old order.

`Show` currently calls `Visible()` three times: for texts, for rungs and for the clickable list. Each call probably walks the scene again, so this costs extra work, and the three sections could disagree if anything changes between calls. Taking one list up front and reusing it keeps the report internally consistent and avoids repeated scans.

Tests should check that every name in the "clickable" line can be clicked and returns an empty string. They should check that a visible but non-interactable button with a matching name gives the "nothing to click" message. They should check that a name listed only through a pointer handler still triggers that handler.